The generated protobuf serializers for the pomelo.area request and response messages do not line up with the ProtoBuf runtime the project ships with. Every Int32 field header refers to the varint wire type as WireType.Varint. The runtime probably spells that enum member WireType.Variant, so these serializers fail to build. Without them, messages like UpgradeSkillRequest, UpGradeUpLevelResponse and UpInfoResponse cannot be sent or received.

The serializers should build against the shipped runtime. The bytes on the wire must stay exactly as they are today, so the server and older clients keep understanding each other.

Today every Int32 member in this file is written the same way: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. That covers s2c_code, s2c_pos, s2c_skillId and c2s_id across the UpGrade*, UpgradeSkill*, UpgradeToTop* and UpInfoResponse types. The string, list and extension-data paths do not name a wire type, and they are not affected. The fault is only in the name of the enum member passed to the header call.

The cause is a naming mismatch between the serializer code and the ProtoBuf library it is compiled against. That library probably exposes the varint wire type as Variant, not Varint. Every reference to Varint is therefore an unresolved member, and one of them is enough to stop the whole assembly from building. The same pattern shows up in the other serializer files: the mount/skin and rank messages, the friend messages inside ProtobufSerializer, and the SubmitTask messages. This is systemic, not a one-off typo. I still need to confirm the exact member name in the runtime's WireType enum before committing to it.

I could fix this on the library side instead, by adding a Varint alias to WireType so both spellings resolve. I'd rather not. An alias with the same underlying value would make the enum confusing, and any switch over wire types in the reader could trip on a duplicate case. It also means patching a third-party runtime just to suit code that should match it. Renaming the references in the serializers keeps the runtime untouched and brings the callers into line with it. The rename has to cover every generated file, including the ones with the global::ProtoBuf.WireType prefix and the unqualified WireType form. If the generator template still emits Varint, it needs the same correction, or the next regeneration will bring the break back.

The main thing to guard is wire compatibility. Assuming Variant carries the same underlying value as the varint wire type, the header byte is unchanged. For field 1 that is 0x08, which the comment near s2c_code in the friend serializer already names. Nothing else about encoding changes. Int32 fields are still written even when zero. Negative values are still sign-extended to ten bytes, so -1 costs ten bytes while 1 costs one. Null or empty s2c_msg is still omitted, a null or empty list still writes nothing for field 3, and the unknown-field data from AppendExtensionData still follows the known fields. If the enum value behind Variant turned out to differ, the messages would silently become unreadable. That is why I want to check the value rather than only the name.

The other serializer files must change in the same pass, since one leftover reference keeps the build broken. One of them also has a namespace-to-using adjustment around ProtobufSerializer, and I'll check that it still resolves TypeModel and ThrowUnexpectedSubtype. Beyond that, I should search the whole project for any remaining WireType.Varint, including hand-written code that calls ProtoWriter directly.

A test should pin the exact bytes, not just a round trip, because a round trip would pass even if both sides agreed on a wrong wire type. Serializing UpgradeSkillRequest with s2c_skillId = 1 should give 0x08 0x01. A response with s2c_code = 300 should encode the value as AC 02, and one with s2c_code = -1 should take ten value bytes. A field-2 Int32 such as s2c_pos should produce header 0x10. Round-tripping a few of these types through the reader should then give back equal objects.